In the fertilizer test presentation models, some local variable names don't match what they hold. One variable holding the fertilizer controlling device is named `contaminacFertilRecuperado`, and several warning out-variables have meaningless names such as `@as`, `by` and `@do`. Rename these locals to descriptive names so the code is readable and consistent across the models. Behavior must stay the same.

Here the code asks for the controller via `resultToObterControlador.TryGetValue`. If that fails, it gets the applier and then `resultToResultado`, reusing the same out-variable. Finally it reads `Parametros.DosePlanejada` to set `ComPlanejamento`. The variable is called `contaminacFertilRecuperado`, which says nothing about a device controlling fertilizer. Its meaning is unclear, and it makes a reader wonder whether it holds something else. I'm renaming it to `dispositivoControlandoFertil` in all three places: the first declaration, the reuse in the fallback `TryGetValue`, and the final read. Because the fallback assigns to the same variable, one consistent rename keeps the flow exactly the same.

The sibling models have the same problem with the warnings out-variable, named `@as`, `by` or `@do`. The escaped keywords only make things harder to read. Those become `avisos`, which matches `avisosParaObter` here. A redundant cast to `ModeloAplicacaoControlador` in the hydraulic model can go too, assuming the property already exposes `SessaoDoDispositivo`. This is a rename plus the removal of a redundant cast, so the only check needed is that everything compiles and the existing tests still pass.